A dropped or thrown item flies along a curved arc to its landing spot, but sometimes it never stops. It can fly past endPosition and keep going, and the movement loop never ends. Items should always settle on their landing point, whatever the arc settings are.

The movement loop runs with no upper bound on i. Each frame it sets curTime to i / tSpeed and places the transform on a Bezier curve whose control point sits at the midpoint raised by the configured height, ending at endPosition. Nothing caps curTime at 1, so the loop relies only on the distance check further down to break out. If a single step moves the item past that distance window, the parameter keeps growing. The curve is then evaluated beyond its end, the item runs off past the landing point, and the check can never succeed.

The simplest fix is to clamp the parameter with Mathf.Min(i / tSpeed, 1f). At t = 1 the curve lands on endPosition, so the distance check is bound to pass within a frame of the arc finishing. That holds even when tSpeed is small and the steps are coarse. I prefer this to widening the distance threshold, because a wider threshold only makes overshoot less likely and gives no guarantee. I also prefer it to adding a separate frame counter, because the clamp keeps the last frame exactly on the landing point. I will update the comment to describe this. A test should use a small tSpeed, so each step is large, and check that the loop ends with the item at endPosition.